Report printing and preview can hang or go wrong in several ways. With multiple instances allowed on one computer, two runs started in the same second get the same temp folder. If file generation fails partway, or no grid is printable, the print side keeps waiting for page files that never arrive. Every rendered page image is kept in memory until printing ends. A grid with a fixed number of rows per page gets the wrong number of blank filler rows. A failed print can still be reported as successful. Printing should finish or fail cleanly, with correct output.

Printing has two sides. A generator thread, PrintAllGrids, writes page files into a temp folder and sets IsCreatingFilesFinished when it is done. The print handler busy-waits on File.Exists with Application.DoEvents until the next page file appears. Several problems come from how these two sides coordinate. The rest come from small mistakes in the page logic.

When running more than one instance on a computer is allowed, the temp folder name is DateTime.Now formatted down to the second. Two processes that start in the same second share a folder and overwrite each other's pages. A GUID would avoid that, but the dated name is readable and is clearly the intended form for this mode. So I append the current process id. That keeps the name readable and makes it unique among processes that are running at the same time.

On the generator side, PrintAllGrids returns early when GetFirstPrintableGridNo gives -1, and its catch is empty. In both cases IsCreatingFilesFinished stays false, and anything waiting on it waits forever. I set the flag in both places. The summary comment needs to say this too. In the wide-image loop the catch already treats ThreadAbortException specially. For any other error the count is returned, but PageIndex may already point past a file that was never saved, so the print side spins on File.Exists for it. Setting PageIndex back to curPageIndex - 1 makes it name the last page that was actually written. I still need to check that the callers read PageIndex this way and not as a count.

In the branch that keeps the bitmap in TempImage, each page assigns a new bitmap from GetImageFileAsBitmap and never disposes the old one. Across a long report that holds GDI handles and memory, and it also keeps file data tied up. Disposing the previous TempImage right before the new one is assigned keeps one image alive at a time. The one in use is still available for DrawImage. Whoever clears TempImage at the end probably also needs a look, so the last page is released as well.

The blank-row count for the last grid, when it has a fixed number of rows per page, is NumberOfRowsPerPage minus intLastRowIndexOfCurrentDataGridView modulo that number. But that value is an index, not a count. With 5 rows per page and a last index of 7 there are 8 rows, so the second page holds 3 rows and needs 2 blanks, not 3. Using the index plus one fixes this. The comment's example needs the same correction. The case where the remainder is 0 still gives a full NumberOfRowsPerPage of blank rows, the same as before. In the print routine, the empty catch lets successfulPrinting keep whatever value it had. I set it to false there so callers see the failure.

Tests should pin down the following. Two processes started in the same second get different folder names. PrintAllGrids with no printable grid ends with IsCreatingFilesFinished true. An exception thrown inside generation also ends with it true. An error in the wide-image loop leaves PageIndex at the last saved page. With 5 rows per page, 8 rows give 2 blank rows. An exception during printing reports the print as unsuccessful.